Sound effects misbehave around pausing. When the game pauses, a paused one-shot effect can have its source reused for a different clip, so resuming loses the effect that was cut off. A related problem is that clearing continuous effects also silences one-shots, such as a jump sound, that should just play to the end. Paused effects should resume intact, and only looping effects should be stopped when continuous sounds are cleared.

Today PlaySoundFx picks the first source in soundFx whose isPlaying is false. A paused AudioSource also reports isPlaying false, so while the game is paused, something like an options button click can take over the source of the paused bell. Unpause then resumes a different clip, or nothing. The current test works around this by destroying the SoundFxOnClick on the options button before clicking it. ClearContinuousSoundFx has a similar overreach: it stops every playing source, not just the looping ones its name refers to. So a one-shot gets cut off when, say, the run restarts.

My plan is to keep a pausedFx list. Pause fills it with the sources that are playing at that moment. PlaySoundFx skips any source in that list. Unpause clears it after resuming. I am not testing AudioSource.time or some other state, because a list of what Pause actually interrupted is explicit and cheap. ClearContinuousSoundFx should check fx.loop as well as isPlaying. The test should stop destroying the click sound and shorten the bell. It should then check that pause followed by unpause brings back both the bell and the music. After resuming, a tapped jump should be playing the JumpSoundFx clip.